In the detector's depth column scan, the variables for a pixel's position are named the wrong way round. The row index is called curX and the column index curY, which makes the vertical search confusing to read and easy to break. Rename them to say what they hold, with no change in behaviour.

Right now, for each anchor pixel pt, the code takes pt % data.width and pt / data.width. That gives the column and the row of a row-major image. But it stores the column in curY and the row in curX. The two loops then walk i from curX+1 up to data.height and from curX-1 down to 0, and index depths[i * data.width + curY]. So "X" is really walking rows and "Y" is fixed to a column. The arithmetic is correct. Only the names are swapped, which is a trap for anyone who edits the scan later.

I'll call them row and col, since the values are grid indices, not coordinates. Calling them x and y the right way round would still leave the axis mix-up open. Only the two declarations, the two loop bounds and the two nidx computations need touching. The 100 depth tolerance and the full-column scan that doesn't stop at the first mismatch stay as they are. A test should check that the set of marked pixels is identical before and after the rename, especially on non-square images where width differs from height.